In the generated RPC client for `setSettings` and `sendTestSms`, a failure while encoding the arguments calls the `fail` callback. The request then goes out anyway with an incomplete argument object. When encoding fails, the call should stop after reporting the error and send nothing.

In both `setSettings` and `sendTestSms`, the code builds `_argsStruct` inside a try block. It sets `settings.Encode()` in one, and `recipient` plus `testSettings.Encode()` in the other. If encoding throws, the catch invokes `fail(e)` when a handler is given and then falls through to `RpcCall`. That sends a request missing fields, and it can later call `fail` a second time, or even call `success`, for the same operation. The fix is to return null from the catch right after reporting.

I keep the existing catch rather than letting the exception propagate. Callers already expect errors through `fail`, so throwing would change the contract. Returning null means the handle callers get back from `RpcCall` may now be null. Any caller that uses that value probably needs a look. A test should use an encoder that throws and check three things: `fail` runs exactly once, no RPC is sent, and the return value is null.